Several spots in the SDK wrapper code create objects that are never used. Examples are a parameter object that is built and then at once replaced, and temporary locals that only stand between a call and its result. This clutter makes the call paths harder to read. The wanted result is leaner code with the same behaviour.

In the method that builds paramEx near the customer services URL, the code first creates a new FNParam and then at once reassigns paramEx to whatever FNPCCommon.FillCommonParam returns. The first object only serves as the argument. I can pass new FNParam() straight into FillCommonParam and declare paramEx from the return value. This keeps the exact same object flow: FillCommonParam still gets a fresh FNParam, and whatever it returns is what gets filled with role, server and other fields. I keep using the return value rather than assuming FillCommonParam changes the object in place, because I have not checked that.

The same cleanup applies elsewhere. In GetHost the Uri local can go. In the Platform account helpers, the unused FNParam locals can go. In the invoke helper, the TaskCompletionSource is never awaited, so the delegate can set ret directly. Behaviour should not change, so existing tests covering these calls should keep passing.